The BulkData buffers are created with bare numbers: 1 for datalog packets and 2 for other packets such as bulk-out status queries. Readers have to rely on comments or the constructor's switch to know what each number means, and a mistyped value quietly leaves the buffer null. The kind of buffer being created should be readable at each call site.

Right now the BulkData constructor switches on an int. Type 1 allocates a byte array of uiDatalogBufferSize, type 2 allocates 64 bytes, and any other value leaves _byteArray null. The callers in this file pass 1 or 2 directly. A comment ("group 2 is bulk out status queries") is the only thing that tells the reader what 2 means. Since the numbers are just meaningless integers, this is probably where confusion and typos come from.

My plan is to give the two types named constants on BulkData, DataLogPacket and OtherPacket, and use those names in the switch cases and at every construction site. I'm keeping the int parameter rather than switching to an enum. That keeps the constructor's signature and its null fallback for unknown types the same, so any other callers that still pass literals will keep compiling and behave as before. Those callers still need a look so they can move to the names too. The constants have to be compile-time consts, or the switch labels won't compile. Two comments also need to change: the one explaining that the buffer size must be set before the datalog buffers are created, and the constructor's note about which types leave _byteArray null. A test should check that each named type gives the expected array length, 64 for OtherPacket and the configured datalog size for DataLogPacket.